In the signing code, a method that extracts signed content from a file stream keeps the result in a local named `str`. The name says nothing about what the stream holds, which makes the method harder to read and review. The local should get a descriptive name, with behavior unchanged.

Right now the method calls GetSignedContent with the file stream and RequestedAdditionalOutput.CertStorage. It gets back the verification result and the signing-certificate context through out parameters. It stores lastSigningCertificateResult as null when the context is null, and otherwise as the context's CertStorage. Then it returns the stream held in `str`. That name only says "stream" in abbreviated form. It hides that the value is the signed content the caller wants. I am renaming it to signedContent, which matches what GetSignedContent produces.

This is a local rename only, so nothing outside the method needs to change. The null check on tzfoSigningCertificateResult and the rest of the logic stay as they are. The odd `tzfo` prefix on the context variable could also use a look, but I'm leaving it for now to keep this minimal. No new test is needed. The existing tests for this method should pass unchanged, and that confirms behavior is preserved.